The handler registration code in LobbyManager refers to the same message handlers under different names depending on which partial file or registration table you read. One handler appears as HandleQueryTransAllNumberGame in one place and under an unclear short name in another. The same happens for the bank-rules, BIG2 lobby-word, Texas pot-list, Poker7, Roulette, BandarQ, Sicbo, JokerPoker and Lottery entries. Every registration and unregistration site should name each handler by the single name it is defined under, so the tables agree and can be read and checked against each other.

Right now RegisterHandlers in this file wires top-level commands through RegisterMsgHandler and per-game sub-commands through RegisterGroupMsgHandler, each wrapped in a NetWorkManager.msghandler delegate. Several of those delegates name methods that do not match what the sibling partial files use for the same slot. For CMD_QUERY_TRANS_ALL_NUMBERGAME this file says HandleQueryTransAllNumberGame, one other file says blg, and the real handler is OnQueryTransAll2. CMD_QUERY_BANK_RULES shows the same split between HandleBankRules, bll and OnBankRuleReceived. CMD_LOBBY_WORD_BIG2 is named HandleBig2LobbyWord here and bqg elsewhere, but the handler is HandleLobbyWordPoker7.

The group entries have the same drift. Game "4" sub 12 should be OnTexasUpdatePotList. Game "6" needs HandlePoker7CallIn for sub 2 and HandlePoker7CompCardsEnd for sub 8. Game "7" sub 15 should be HandleRouletteHistoryDetail. Game "9" sub 8 should be HandJokerPokerAllInAndResultNotify. Game "13" sub 16 should be HandSICBOAnimalHistoryResult. Game "30" sub 18 should be HandleBalanceRefresh, and game "40" sub 12 should be HandleRoomBackLobby. The cause is probably that each registration table was written against its own set of names and never brought back to the definitions. While the names disagree, nobody can check by reading that two tables route a given command to the same method, and some of the stale names probably don't resolve at all.

I am going to point every site at the defined name and leave the definitions alone. I could add thin wrapper methods under the old names that forward to the real ones, which would make the call sites compile untouched. I don't want that. It keeps two names alive for one piece of behaviour. Worse, a wrapper delegate is a different method from the one another file registers, so unregistration would stop matching registration. Some of the new names look off for their slot: a JokerPoker name sits under BandarQ, and a Poker7 name sits under BIG2. Those are the names the handlers are actually defined under, so I use them as they are and don't rename the definitions in this pass.

The shared handler needs care. The BIG2 lobby-word handler is registered both for CMD_LOBBY_WORD_BIG2 and for game "14" sub 12. Both sites have to switch to HandleLobbyWordPoker7 together, and the comment above the game "14" registration has to name it too. If they don't, the comment will describe a method that no longer appears and hide that one method serves two routes. The doc comment in the sibling file that mentions bqg needs the same update. The comment about the bare literal 14 in the Texas block stays as it is.

Other files have to move with this one. The sibling partial files with registration tables need the same renames. So does the unregistration block, which currently removes CMD_QUERY_TRANS_ALL_NUMBERGAME and CMD_LOBBY_WORD_BIG2 through blg and bqg. Delegate removal compares by target method, so the unregister sites must name exactly the method that was registered. Any other reference to the old names, such as other partial files or reflection-style lookups, still needs a search before I call the rename complete.

A test should register the handlers and then check that each touched command id, and each touched (game id, sub id) pair, dispatches to the expected method. It should include both routes into HandleLobbyWordPoker7. A second check should run the unregister path and confirm that those entries, CMD_QUERY_TRANS_ALL_NUMBERGAME and CMD_LOBBY_WORD_BIG2 in particular, are actually gone afterwards.